In the bathroom washing step, the shampoo bottle's control point sits in the wrong place relative to the bottle item. Pouring and handling the bottle therefore feels off. The control point should sit just below the item's origin rather than above it, so the bottle behaves correctly while washing.

The washing setup builds a BathRoomWashing component. It passes a "shampooBottleControlPoint" transform, which is created as a child object named ShampooControlPoint under the shampoo item. That child currently sits 0.3 units up on the local Y axis. The washing logic probably uses this point as the pivot or anchor when the player manipulates the bottle. A point above the bottle puts the pour or grab reference in the wrong spot, so I want it 0.2 units below the item's origin.

I could move the bottle model itself or add an offset inside BathRoomWashing. Changing the control point's local position is smaller, though, and keeps the model and camera pose as they are. Everything else handed to the component stays the same: the zoom camera pose, shampoo, brush, painters and painting manager. A scripted test should drag ShampooItem to the screen, tap ShampooBottle, and check that the shampoo sequence still plays from the new anchor.